The .NET assembly info implementation casts null to DimVersionImpl everywhere it needs an empty version: in the constructor's default setup, in the parser's local default, in removeVersion, and in the reset-to-defaults routine. The casts add noise and make plain null assignments look like conversions. I want these sites, and the same pattern in the neighbouring version and manifest parsing code, written as plain null with the same behaviour. The goal is cleaner, more idiomatic C# that is easier to read and review.

At present this class writes (DimVersionImpl)null in four places. One is the argument passed to configureObject from the constructor path. Another is the initial value of the dimversionimpl local in parse. The last two are the assignments to version in removeVersion and in the method that resets scanAtBuildType, name, publicKeyToken, the two flags and the version to their defaults. In each case the target type is already DimVersionImpl, either a field, a typed local, or the version parameter of configureObject, so the cast tells the compiler nothing it does not already know.

The one place I need to check is the configureObject call. A bare null is only a problem if overload resolution becomes ambiguous. configureObject is private and I see a single signature taking DimVersionImpl as the fourth parameter, so null binds there. I'll still confirm that no other private overload with a compatible reference type exists before relying on that. Everywhere else the assignment has a typed target, so nothing can change. Because the cast on null emits no runtime check, the runtime behaviour is the same.

The same pattern appears in DimVersionImpl.parse, for major and minor, and in the manifest parser, where (string) null shows up in declarations and comparisons. I'll clean those up together for consistency. I'll leave the (string)DEFAULT_BUILD casts in DimVersionImpl.parse alone, because they are not null literals.

A test should check two things: removeVersion and the reset routine leave the version unset, and parsing a node without a version keeps the version null. Existing tests likely cover most of this already.